The web API's repository-deletion and "restart Explorer server" endpoints refer to the Explorer server host by a bare `Application` name. As the project moves to reaching the in-process Explorer server directly, that name can bind to the wrong type. Both endpoints must keep checking and restarting the in-process Explorer server reliably.

Today, after `DeleteExplorerRepository`, the code checks `Application.IsRunning`. If the server is running, it calls `Application.Restart(true)` and forces `success = true`. `RestartExplorerServer` does the same check and calls `Restart()` with no argument. The bare `Application` only means the Explorer host because of a using alias, like the `Application = FenveTor.ExplorerServer.DaldeVik.Application` alias that other WebApi classes carry and that is being replaced there by `using static FenveTor.ExplorerServer.DaldeVik`. Once that alias goes, a bare `Application` probably becomes ambiguous with other `Application` types, for example in `System.Web`.

I will write `ExplorerServer.DaldeVik.Application` at each use rather than keep an alias. The name resolves through the enclosing `FenveTor` namespace, and it matches the `DaldeVik.Application.Resolve<...>` style used elsewhere. Behaviour stays the same: the restart after a delete passes `true`, and the plain restart passes nothing. I still need to check this file's usings and drop any alias that is no longer needed. A test should pin down two things. After a deletion with the server running, a restart happens and the endpoint reports success. When the server is not running, neither endpoint restarts it.